After an appointment list is deserialized, it is left half-initialized. It has no unique-appointment comparer, and its cached reference to the underlying item list is not set. The list should behave exactly like a freshly constructed one after a serialization round-trip, without callers having to reassign the comparer themselves.

The class marks `_uniqueComparer` (and the static `_comparer`) as `[NonSerialized]`, and the doc comment says a deserialized list has no comparer until one is set. `_innerList` is assigned from `this.Items` only in the constructor. Deserialization does not run that constructor, so both stay null afterwards. Any later code that goes through `_innerList` or `_uniqueComparer` would then probably throw or misbehave. The static `_comparer` is unaffected, because static fields are not part of serialized state.

I'll add a private `[OnDeserialized]` callback. It re-fetches `_innerList` from `this.Items` and resets `_uniqueComparer` to `AppointmentUniqueComparer.Default`, mirroring the field initializer. That needs the `System.Runtime.Serialization` using, and the comment should say the defaults come back. I'm not touching `_parentCollection`, so whether it survives a round-trip still needs a look. A test should serialize and deserialize a populated list, then check that operations relying on the unique comparer work and that items are intact.